Host commands typed into the launcher (wifi, bluetooth, memory) trust their arguments. A missing field or a non-numeric RSSI or megabyte count throws instead of being rejected. A mistyped command should print a short usage line and leave the session running, so testers can correct it and carry on.

Today the "wifi" case hands values[2] straight to int.Parse and indexes values[0] and values[1] without checking how many there are. "memory" parses the whole argument with int.Parse. "bluetooth" reads values[0] and values[1] blindly. Any short or non-numeric line throws a FormatException or an IndexOutOfRangeException out of the command handler. I want each case to validate first with TryParse and explicit length checks, print a usage line ("usage: wifi SSID CAPS RSSI [KEY]", "usage: bluetooth NAME ADDR", "usage: memory MB"), and break. A try/catch around the whole switch would be the bigger hammer, but it would also hide real failures inside the StandIn calls. Per-case checks match the keymouse, battery and storage handlers being tightened the same way.

Edge cases: wifi needs at least three values, and the key stays optional. Bluetooth must have exactly two. The volume and touchpad cases already tolerate odd input, probably, but they deserve a look. A test should feed "wifi a b x", "wifi a", "bluetooth one" and "memory lots" and expect the usage text with no exception. Valid input should still reach the StandIn calls.